The buff wrapper for the "Random_终极时刻" upgrade, like its sibling buff and curse wrappers, does not build: its members refer to native method handles for BuffType, Description, OnSelect and the constructor that the class never declares. It needs to compile and call the right native methods.

The wrapper's BuffType and Description getters, OnSelect, and its constructor probably call into the game through per-method native handles. A static initializer is probably meant to fill those handles by token once the class pointer is set. The class names four such handles but declares none of them, so every reference to them fails. The same gap appears across the other buff and curse wrappers, and each of those needs the same four declarations.

I will declare the four handles as private static readonly IntPtr fields on this class itself. I will not take them from BaseBuff<AdvBuff>, because each subclass resolves its own overrides against its own class pointer, and a shared field would point at the wrong method. Readonly fits because only the static initializer should assign them. I still need to confirm that the initializer sets all four after the class pointer is stored. A test should check that the class builds and that each handle is non-zero once the type is initialized, so that BuffType, Description, OnSelect and construction reach the native methods.